The new stateless MS processing code (identification, concentration calculation) and the ShimazduFileParser port refer to several enum members under names the IO library does not define yet. That code cannot build against the library. The library needs to accept those names for the existing values so that both sides agree.

Today the enums in question carry only the library's own names. There are the manual-integration completion states ending at RejectPeaksComplete = 5, the acquisition modes such as Q3Sim, Q1Sim, ProductIonScan, PrecursorIonScan and NeutralLosScan, and the calibration x-axis kinds including ConcRatio. The processing code compares against Unknown, Q3SIM, Q1SIM, LCMSMS, PsPn_Scan, PsNl_Scan, LinearTrap, IonTrap and ConcIso, so it does not compile. I add these as aliases that equal the existing members rather than as new distinct values. That way stored data reads the same and comparisons such as LCMSMS == ProductIonScan hold. I do not rename anything, because existing callers keep using the current names.

The trap modes are different. I find no code that fixes their values, so I give them the unused numbers 40 and 41. They have to stay clear of the implicitly numbered members above them, and that still needs a check. Aliases make Enum.ToString ambiguous between the two names, so any code that prints the names probably needs a look. A test should pin each alias to the value of its member.